The companion equipment-item picker no longer lines up with the current user and table data. It still reads the owned adjutant items, the adjutant list, the item GUID and ID, and the class slot name under names the data model no longer uses. Other screens have already moved to the current names. The picker should build its list from the user's owned adjutant items exactly as before. Items worn by another companion stay hidden, items worn by this companion stay listed so they can be released, and weapon-slot matching uses the class item's slot field.

This layer builds its candidate list by walking the user's owned adjutant equip items. For each one it looks up the template with DataManager.GetAdjutantItem. It then walks every adjutant to see whether another companion, one whose strID differs from _adjutant.strID, already wears an item with the same GUID. If so, the item is skipped. Later, it marks an item as equipped when _adjutant's own EquipItem slots hold the same GUID. The weapon-slot filter compares the string defines of idxItemUseType and type against the class item list's slot string, and it also accepts "ALL" while excluding "ARMOR".

The problem is that every one of these reads uses old field names. The tier-select popup now fills stAdjutantEquipItem through id and _id, and it counts owned items with _userData.arrAdjutantItem. Other code uses the same kind of renames, such as arrChar for the character list. So this file has to move to the same vocabulary. The owned-item list becomes arrAdjutantItem, the adjutant list becomes m_listAdjutant, the template key becomes item.id, GUID comparisons use _id, and the class slot string is strPosition. I am keeping the logic exactly as it is and only retargeting names. An adapter or alias property on the user data would keep the old spellings alive, but it would leave two names for one list, and the rest of the codebase is clearly converging on the new ones.

The edge cases stay as they are. An item whose template or class item list is missing is still skipped with continue. Null EquipItem arrays and null slots are still skipped. The strID check still keeps an item visible when it is worn by the companion being edited. I need to confirm that _id carries the same identity idGUID did. For catalogue entries the tier select sets _id from the item index, so the comparison semantics should carry over. I also need to confirm that strPosition holds the same slot names the string defines resolve to, or weapon filtering will silently drop everything.

Other files still need a look for any remaining uses of adjutantEuqipItemList, adjutantList, idGUID, adjutantItemID on stAdjutantEquipItem, or strSlot. A test should cover four cases: an item worn by another companion is absent from the list, one worn by this companion is present and flagged equipped, a weapon whose use type matches strPosition appears, and an ARMOR item does not appear in the weapon slot.